Several local variables in the resource reading and writing code have names that hide what they hold. The counter of rows that threw while reading is called unknownAddressMarker. The per-byte position inside a block is called marker. The formatted address and the unboxed byte are called first and second. A loop variable is called datapart2. Anyone reading the sheet-export and import code has to reverse-engineer these names. I want them renamed so each says what it holds, with no change at all in what is read, written or skipped.

The reading loop keeps an int that starts at zero and goes up by one each time a row throws. When it exceeds 10 the loop breaks, so reading stops after the eleventh failure and the rows gathered so far are kept. The comment above it already describes it as a count of failed rows, but the name unknownAddressMarker suggests something about addresses. Calling it failedRows makes the name match the comment and the break condition.

In the two sheet writers, each block is a tuple of a start address and a list of boxed values. A uint called marker starts at zero per block and increments after each insert. The address is formatted from t.Item1 plus marker in the first writer, and from t.Item1 times 4 plus marker in the second. marker is an offset within the block, so offset is the honest name. The formatted string, currently first, becomes address. The unboxed byte, currently second, becomes dataByte. In the conversion loop that copies each block's bytes into a List<object>, datapart2 also becomes dataByte, since that is what it iterates over.

The code tempts me to go further. The two writers are nearly identical apart from the times-4 factor and could share a helper. The try/catch around the (byte) unboxing could become a type check. I'm deliberately not doing either. The comments point out that only a boxed byte unboxes and anything else, even an int, takes the fallback path, so a type check written slightly differently could change which values get the fallback text. Merging the writers would also put the times-4 difference at risk. This change should be reviewable as a pure rename.

Renaming in these scopes needs care. dataByte appears in the conversion loop and in both writers, but these are separate methods or separate loop scopes, so they don't collide. I still need to check that no parameter, field or other local named address, offset or dataByte is already in scope in those methods, because shadowing would compile quietly and change meaning. The parameter name string "@address" passed to AddWithValue is a literal and stays as it is. offset stays a uint, so t.Item1 + offset and t.Item1 * 4 + offset remain uint arithmetic exactly as before. The comments that mention the block start address plus its offset already read naturally with the new name.

The companion edits elsewhere do the same kind of tidying. Temporaries get inlined, result variables that were always OK are dropped in favour of returning E_RESULT.OK directly, and names like tmpList and elements2 get descriptive replacements. Nothing else in this file has to change with these renames.

Since behaviour must not move, tests should pin down the existing outputs. For the first writer, a block starting at 100 with three bytes should produce addresses 100, 101 and 102. For the second writer, a start of 0x10 should give 0x40 followed by 0x41 and so on, with values formatted as two-digit hex. A non-byte boxed value such as an int should still take the fallback path. For reading, a source with more than ten bad rows should stop after the eleventh failure and keep the rows read up to that point. A source with ten or fewer bad rows should read to the end.